In the email validation interface, the `BuildErrorModel` overloads for the from, subject, body, attachment and graphic sections all name their parameter `recipientSectionModel`. That name is wrong for every section except recipients, and it misleads anyone reading the interface or its implementation. Each parameter should be named after the section it actually takes.

The interface declares six `BuildErrorModel` overloads. Only the `RecipientSectionModel` one correctly calls its parameter `recipientSectionModel`. The rest reuse that name, probably from copy-paste. The implementing class repeats the same name in its signatures, in the values it passes to `emailErrorBuilder.BuildErrorModel`, and in its `<param>` doc comments, which all say "Recipient section model". I'm renaming each parameter after its type: `fromSectionModel`, `subjectSectionModel`, `bodySectionModel`, `attachmentSectionModel` and `graphicSectionModel`. I'm changing the interface and the implementation together so the names match, and fixing the `<param>` tags in the same pass. The `<returns>` text in the implementation still says "Recipient section model". That is worth tidying too, but it doesn't block this rename.

Behaviour doesn't change, because overloads resolve by type and not by parameter name. The one real risk is callers that use named arguments such as `recipientSectionModel:` with the non-recipient overloads. Those would stop compiling, so I need to search the solution for them. Existing tests should pass unchanged. It's enough that the build succeeds and each overload still delegates to the matching builder method.